The networking code compares HTTP status results against a bare literal 200 in several request handlers: password reset, login, the two user-edit handlers, and the status checks near logout. This scatters the meaning of "success" as a magic number. It is easy to mistype, and it is hard to find or change in one place. I want every success check in this comms code to use one named success code, with no change in behaviour.

Each coroutine in this comm class reads the response headers, extracts a status through httpCode(respHeaders), and branches on whether it equals 200. In the login and user-edit handlers the status is also written to LoginEngine.theLoginEngine.LoginErrorCode before that branch. The literal 200 appears six times, in the forgot-password flow, login, two edit-user handlers, one handler that disposes the request on success, and the logout handler that logs "Logout Complete". Nothing is broken functionally. The problem is that the number carries meaning the reader has to infer, and someone editing one handler could drift from the others. Related files are getting the same treatment, with the menu slide bound and the HTML image tag ending moving to named values.

I'll compare against a named constant, kSuccessErrorCode, in every one of these branches. It has to be declared with the value 200 so that each condition is exactly equivalent. I need to confirm the name doesn't collide with anything already in the class or namespace, and that no other bare 200 comparisons remain elsewhere in this file. I considered a helper like isSuccess(status), but a constant keeps each check visibly the same comparison and is the smaller step. Non-200 2xx codes stay treated as failures, as they are today. A test should pin down that a 200 response still takes the success path in login and logout, and that any other status still falls through.